The level-play test base duplicates what the general level test base already does. It writes its own save, starts the level itself and keeps its own copies of the text and active lookups, the key-press workaround and the next-round helper. Each booster, special-card and menu test therefore runs on setup code that can drift from the rest of the suite. I want level-play tests to sit on the shared level test base, so there is one way to save a player and start a level. The booster tests should keep their behaviour: the saved player has seen only the deck and task tutorials, plus whatever each test sets.

Today LevelPlayTest derives from GameTest. Its Play builds a save for "Ana", sets the active level, marks PlayerHelp.Deck and Task2, runs the caller's tweak, writes save.sav and starts the "level" scene. It also carries its own Text, Active, a Key that waits for a frame with a fixed step, and a NextRound built on that Key. LevelTest already has Active and a NextRound, and it has a Play that takes the level, the debug flag and a player callback. If LevelPlayTest derives from LevelTest instead, its own Play clashes with that one. So I rename the level-play entry point to Begin. Begin calls the base Play, waits 5 and returns Main.main.player.SaveData.

One behavioural point needs care. Rather than only switching Deck and Task2 on, Begin gives the player a fresh PlayerHelp with just those two set, and then runs the test's callback. Every booster test sets its help flags in that callback: Bomb, FirstMistake and WaterFire. Those flags therefore still land after the reset. The same holds for the booster unlocks and counts that PlayWithBoosters sets by reflection over PlayerBoosters, and for the gold in the buy-form theory. Text, which these tests use on formNewBooster, probably now resolves through LevelTest; that still needs a quick look. Find and Do come from further up the hierarchy.

In this file the only edit is renaming each Play call to Begin. The other level-play files change the same way. The menu test moves to plain "key G" and "key N", and the rocket test moves to NextRound(6), because LevelTest's NextRound now takes a wait. The booster tests should pin down that the callback's flags survive the fresh PlayerHelp. In practice that means the wild-card test still opens the new-booster form instead of a help form, and the undo offer still appears only once.